The image-processing code carries many casts that do nothing. Examples are `(float)` on values that are probably already float in the FFT derivative and high-pass filter code, `(iImageBase)` on images that already have that type, and `(int)`, `(byte)` or `(double)` on values of that exact type. They make the arithmetic hard to read and raise redundant-cast warnings that hide the warnings that matter. The wanted result is the same code without the casts, producing bit-for-bit identical output. This is a readability and warning cleanup only, with no change in behaviour.

In this file the FFT-based derivative code builds the product of two complex spectra. It takes `this.FNoizeSrcFFT.Real[ds][px]` and `Imaginary[ds][px]` and multiplies them by the real and imaginary parts of `gkernel_else`, or of `dst_fft_y` for the second pass, storing the results in `src_fft_rel` and `src_fft_img`. Each source term carries a leading `( float )`. After each inverse transform, the code divides every element of `dst_fft_x` and `dst_fft_y2` by `Width * Height`, again after a `(float)` cast. Further down, the high-pass filter divides `hpf_fft.Real` by `-(width * height)` and wraps the whole expression in `(float)(...)`.

These casts only make sense if the elements are something other than float. The engineer still needs to confirm that the `Real` and `Imaginary` arrays on these FFT objects are float arrays. If they are, every cast here converts float to float and is pure noise. This is a behaviour-preserving cleanup only when that holds, so the element types get checked first, not assumed. A cast of `(float)a * b` binds only to `a`. If `a` were double, dropping the cast would keep the whole product in double precision and change the result. The divisions work the same way: float divided by an int stays float, so the result is unchanged. If the storage were double, removing `(float)` would stop a deliberate rounding step. I expect the arrays are float, given how consistently the code casts to float before storing. I still look at the declaration rather than lean on that pattern.

I could instead cast the other operand too, or switch to explicit `float` locals to make the precision visible. That would add code to a change whose whole purpose is to remove noise. The other files in the same sweep do the plain thing. They drop `(iImageBase)` where the variable already has that type, `(int)` on `width - 1`, `(byte)` on `color`, and `(double)` on `r`. I keep this file consistent with that and simply delete the casts. The parentheses left around the high-pass expression are harmless, so I leave them.

There are a few edge cases. The divisor `-(width * height)` and `Width * Height` are still int expressions computed exactly as before, so any overflow behaviour for very large images stays the same. The negation and the comment about the sign cancelling later still describe the code correctly, because only the outer cast goes. The comments about the complex product and the scaling to pixel size stay accurate, since the math is untouched. The stray indentation on the `px = yy * stepX + xx;` line is outside the scope of this change, and I leave it.

Beyond this file, the same sweep covers the warp and grid code and the texture-replacement code. Any other place flagged for a redundant cast probably deserves the same treatment. Each one needs its own type check, because a cast that looks redundant can narrow a value. The `(byte)color` removal, for instance, is only safe if `color` is already a byte. The build should come out free of redundant-cast warnings in the touched files and gain no new ones.

A test should pin down exact numeric equality, not approximate closeness. I would run the noise-derivative path and the high-pass filter on a few fixed input images, including a non-square one so that `Width` and `Height` differ. I would compare the resulting buffers element by element against output captured before the cleanup. Any difference, even in the last bit, would mean some cast was narrowing after all and must come back.